The run-mode state in the IT9121 forms is tracked with bare numbers (0, 1, 2, 3), so checks such as whether integration is running are hard to read and easy to get wrong. The modes should be named clearly, with unchanged behaviour.

Right now FiRunType is a byte set to 0 when stopping back to plain metering, 1 when integration starts, 2 for scope and 3 for harmonics. In this form, the harmonics start handler sets 3, the stop handler resets to 0, and a check compares against 1 before parsing GlobalVariable.IntegData.RunTime. Nothing says what those numbers mean, and the same literals appear in the other forms. I want named values for meter, integration, scope and harmonic, each holding the same number as today.

I keep FiRunType a byte rather than retyping the field. That way every comparison and assignment needs only a cast, and any thread code that reads the field is left alone. Each numeric literal used as a run type, in every form, gets the matching name, and values must not change. A test should confirm that start and stop in each mode leave FiRunType at its former value. The integration-time branch should still run only in integration mode.